In GameState, the two routines that open an OK-style popup, the generic message popup and the rank-up popup, call CreatePopup and PopupButton with bare numbers (2 and 4). Nobody reading these calls can tell which popup layout or button set is meant, and the numbers break silently if the ordering in UIPopupMessage ever changes. The calls should state the popup kind and button kind by name, and behaviour should stay exactly as it is.

Both routines do the same thing. They instantiate popupPrefab, fetch the UIPopupMessage component from the first child, call CreatePopup(2), set the message text and position, and call PopupButton(4). The rank-up routine also calls ShowLevelMark and plays the rank-up sound. The literals are probably cast to enums inside UIPopupMessage. From the names, 2 looks like eType.eTP_OKPopup and 4 like eBTType.eBT_OK. I still need to open UIPopupMessage and confirm that those members really have the values 2 and 4, and that CreatePopup and PopupButton accept the enum types. Otherwise the calls won't compile or will pick a different layout.

I'm passing the named enum members rather than adding local constants or comments next to the numbers. The enums already exist on UIPopupMessage, so naming them ties these calls to that definition and leaves no second copy of the values to drift. Other int-based CreatePopup or PopupButton calls elsewhere in GameState or the project are worth a look, but I'm limiting this change to these two routines. To check it, I'll open both popups and confirm they look the same as before: same layout, a single OK button, and the message and level mark in the same positions.